When a saved run already has the Spirits of the Forest upgrade chosen, the spirits should show up over that run's forest tiles once the day reaches noon, just as they do in a fresh run. The host's report of which effects are visible, and where, should count only particle systems that actually emit. The spirits' wisps should appear in bursts while their mist keeps flowing. The lightning prefab should be built the same way as the other effect prefabs.

Right now SpiritsOfTheForest takes the "Wisps" child particle system as it is and wires it into wispsParticleSystem unchanged. That leaves its emission at whatever the prefab holds. I am changing the host's visual reporting so a particle system counts only if it is playing, its emission is enabled, and it has a positive rateOverTime or a burst with a positive count. The same test also picks which system's shape mesh gives an effect's position. That makes the emission settings matter. The wisps should have rateOverTime at 0 and a single burst of 10 at time 0. Then they come in bursts as intended and still pass the emission check through the burst count. The mist keeps its steady flow. I set this on the prefab rather than changing the entity at runtime, so every spawned instance starts the same. I also run the lightning prefab through Effect like its neighbours. I should still confirm what Effect does to it, probably setup shared by the other effect prefabs.

The restore side needs work too. The tree's Restore has to publish each restored upgrade as chosen again, so anything listening for a chosen upgrade, probably including the spirits, reacts to a loaded run. A test should load a save with that upgrade and run until noon. It should check that SpiritsOfTheForest is reported as a VFX over 2 tiles, and only after the timeOfDay=Noon switch.